The test fixtures for the database and for the in-process API host each carry their own copy of a "retry login until it works, for up to a minute" loop. The duplication should go, with both fixtures sharing one retry routine that behaves the same way.

Today the DatabaseFixture constructor deletes the test database and runs ClassMigrate.MigrateDb. It then loops over a root login through ClassUser.LoginUser until the login succeeds. Any exception is swallowed while DateTime.Now is before a deadline 60 seconds out. WeighbridgeApiHost has an almost identical loop around its HTTP Login call, which sleeps 200 ms between tries and captures the token. I want one generic helper on DatabaseFixture that takes a Func<T>, returns the first successful result, and keeps the same exception filter so the last failure still surfaces after the deadline. Making it generic lets the API host return RootToken straight from the helper. It is internal static, so both fixtures can reach it without an instance.

The existing catch body in DatabaseFixture has to stay as it is, presumably with its own sleep. The database fixture simply discards the value. Since the behavior is unchanged, the existing tests pinning login and token use are enough; no new test is needed beyond confirming both fixtures still start.